In this file, two loops over chart items bound their index with a local named Loop1, which says nothing about what it holds. Give it a name that says it is the index of the last chart item, so the loops read clearly. Behaviour must not change.

Both methods copy this.FNumChartItems - 1 into a local called Loop1 and then run num from 0 up to and including it. In one method the loop skips items whose Layer differs from the requested one and records in calcok whether any item matched. In the other it skips an item only when its Layer differs and the requested Layer is not 0. The name Loop1 hides the fact that the bound is inclusive and is the index of the last item. I am renaming it to lastItem, which makes the <= comparison read correctly.

I am keeping the local rather than writing num < FNumChartItems. That would also be correct, but it changes the form of the loop and could invite doubt about off-by-one behaviour in a change that is meant only to rename. The same kind of naming cleanup is being done in related files. Nothing else depends on the local, so no callers change. Existing tests for the layer filtering and range calculation should pass unchanged.